The challenge screen's week award shows each reward's count multiplied by the player's ranking ratio. For example, it shows 1000 coins for a table entry of 500 at ratio 2. Claiming the award, though, credits only the plain table amount. Players get less than the screen promises, for coins, energy, rmb and items alike. Claiming the week award should credit exactly the counts that were displayed. Those counts already scale with the ranking score.

When the week ranking is shown, the controller computes a local ratio as the floor of score divided by ChallengeDataManager.weekAwardRatio, plus one. The comment says every shown count is that many times its table num. The ratio lives only inside that display routine. When the get button succeeds, the claim loop walks ChallengeDataManager.weekAwards and credits each planeType.num unchanged. Type 21 goes through UpdateUserMoney, 23 through UpdateUserEnergy, 22 through UpdateUserRmb, and anything else through ItemManager.addItem. So the display and the credit disagree whenever the ratio exceeds 1.

I could recompute the ratio in the claim handler, but the score it was derived from is probably not at hand there. A second formula could also drift from the display. Instead I'll keep the ratio the display computed in a field, weekRatio, initialised to 1. Each of the four credit calls then multiplies num by it, and the comment is updated. Starting at 1 means a claim that somehow runs before the ranking is shown credits the plain table amount, as it does today. I still need to check that the ranking display always runs before the get button can be enabled, and that it refreshes the value if the ranking reloads. The existing condition that non-1 results change nothing stays as it is.

A test should reach a ratio of 2 and check that the screen shows 1000 for the 500-coin week reward. It should then claim the day chest and the week award. Finally it should assert the stored money equals the chest's 500 plus the doubled 1000, so 1500.